Several forms in ForexSpeedUp.Forms declare a public delegate type named GroupOfOrdsersSettingsDelegate, with "Orders" misspelled. The typo is part of the public surface and keeps spreading to anything that names the type. The name should be spelled correctly in every form, with behaviour unchanged.

This form declares a nested public delegate, GroupOfOrdsersSettingsDelegate, which takes a GroupOfOrders. Its event GroupSettingAreFilled uses that delegate as its type. At least two other forms in the same namespace declare their own nested delegate with the same misspelled name, each backing an event also called GroupSettingAreFilled. Each delegate is nested in its own form, so renaming one does not affect the others by accident. I still rename all of them together so the spelling is consistent. I rename only the delegate type. The event name GroupSettingAreFilled is also awkward, but subscribers bind to it by name, so I leave it alone to keep this a pure spelling fix.

Code that attaches handlers with += or passes method groups does not name the delegate type, so it probably keeps compiling. Any place that names the type explicitly, for example by constructing a delegate instance or declaring a field of that type, will break. I need to search the whole project for the old spelling, including designer files and the other changed forms. There is no runtime behaviour to test. A clean build with no leftover occurrences of "Ordsers" is the check.